A cost-subject row on a stored 运杂费结算单 (freight settlement, 费用明细 page) can still be edited after a cost ledger has carried that bill over (DJ.CBZJZBZ set). The 库房报损单, 材料退货单 and 材料价差调整单 material pages already lock their 成本科目 once the bill is carried over. Freight settlements should behave the same way: the carried-over bill shows each fee row's 成本科目 read-only, and an untaken one stays editable. This matters because freight settlements now feed the consumed-material ledger, so changing the subject afterwards would leave the ledger out of step with the bill.

The test StoredBillsCostSubjectReadOnlyOnceItsCostIsCarriedOver loops over a table of bill kinds. Each entry gives the DJLX, the head table, its key, the detail table and the detail key. For each kind it stores two bills under BZJGID 3, and only the first one (LID == LBase) has CBZJZBZ true. It then opens MODULE.<DJLX> and checks that 成本科目 is read-only on the first bill and editable on the second. So far the table covers three material bills, each ruled by GEPSCBKMGJReadOnlyRuleHandler on CLMX.GSF. Freight settlements now give the consumed-material ledger its 人工费 rows, so their FYMX.GSF needs the same lock, which probably comes from a GEPSJSDCBKMGJReadOnlyRuleHandler. I am adding CLYZFJSD with CL_YZFJSD, YZFJSDID, CL_YZFJSD_FYMX and YZFJSDFYMXID to the table. That is cheaper than a separate test and keeps every carried-over bill kind under one rule.

The shared detail insert writes CLID 21 and SL 2.0. A freight fee row has no material or quantity; in the ledger test its rows carry JE and CBKMID. Those columns probably do not exist on CL_YZFJSD_FYMX, so I trim the detail insert to the key, BillID and CBKMID 61, which the three material tables share. The read-only check only needs the subject.

One thing still needs a look. The ledger test links fee rows to their head through YZFJSDID, not BillID. I have to confirm that CL_YZFJSD_FYMX has BillID, or that the form reaches its rows through it. If it does not, the fee page would come up empty and the check would pass or fail for the wrong reason. The LBase offset of 100 per kind keeps the IDs from colliding. The comment gets updated to name the freight page and its handler. The test should pin down that the carried-over freight bill shows a read-only fee-row subject and the other bill's stays editable.